The database setup form does not build against the SDK's connection type list, because it compares the selected database type with a text option under a name that list does not have. Selecting the text file source or Microsoft SQL Server should show the "first row is header" checkbox, and every other choice should hide it.

Today the visibility check on lbDatabaseType compares the boxed SelectedValue with DatabaseConnectionType.MsSqlServer and DatabaseConnectionType.Text, using CompareObjectEqual. The SDK enum lists None, TextFile (value 1, described as "Text File"), MsSqlServer, and the hidden ExcelSheet and Database. It has no Text member, so this line cannot compile. I will point the second comparison at TextFile. I could add a Text alias to the enum instead, but that gives value 1 two names, and a list built from enum members and descriptions could show or resolve the wrong one. Fixing the caller is simpler. I will keep the late-bound Operators form as it is, because the comment already describes how a null value or no selection falls into the hiding branch.

The file also needs the Valtatia.Licensing.Collections namespace. Probably some other code here uses a type from it, and I still need to check which one. A test should cover three cases: Text File and Microsoft SQL Server each show chkFirstRowIsHeader, and None or no selection hides it.